In LobbyTests, the private helper that sets up a game mode and runs a test body is named `host`. That is the same name as the lambda's first parameter, and it reads like a noun rather than saying what the helper does. I want it renamed to something clear, so the Pit test reads naturally and the helper and its `host` argument can't be confused.

Today the private static helper `host(GameModeType mode, Action<GameHost, BattleServer> act)` applies settings through a `PanelControllerService` with `CommandSettings("pit", false, mode)`. It then hands a `GameHost` and a `BattleServer` to the callback. The Pit test calls it as `host(GameModeType.Pit, (host, server) => ...)`. That puts the same name on the method and on the lambda's `GameHost` parameter, and inside the body it is unclear which one `host` means. The lowercase method name also breaks the PascalCase convention the other members follow.

The smallest fix is to rename the method to `InMode`. That keeps the parameter name `host`, which is accurate for a `GameHost`, and the call reads as "in Pit mode, do this". Renaming the lambda parameter would leave the odd method name in place, so I am not doing that. The helper is private, so only call sites in this class change. The Pit test's call site needs updating, and I should check for any other callers in the class. Behaviour is unchanged, so the existing ready-state and HUD assertions still cover it.